When the selected date changes while a refresh of the hours-of-service view model is already running, the second refresh is silently dropped. The screen can then show data for the previous date. A refresh requested during a load should still happen once that load finishes, so the displayed details match the current selection.

Right now RefreshDataAsync checks _isLoadingDetails at the top and simply returns if a load is in progress. The comment itself explains the trigger: a date change raises both OnPropertyChanged and OnDateChanged, so two refreshes overlap. Whichever call arrives second is discarded. If the first one had already read the old date, nothing ever reloads for the new one. Removing the guard would let two loads interleave and write IsLoading and the details concurrently. So I keep the guard but remember that a refresh was requested, in a new _refreshPending flag. Any number of calls during one load collapse into a single follow-up.

In the finally block, after clearing _isLoadingDetails and IsLoading, I check the flag, reset it, and await RefreshDataAsync again. The flag has to be cleared before the recursive call so the follow-up does not find it still set and recurse forever. The flag-then-return comment needs updating too. A test should fire two overlapping refreshes with a date change between them. It should check that the final data reflects the new date, and that exactly one extra load runs even when several calls arrive during the first.